When the release garbage collector refuses to run because an activation state file (the active one or the previous one) is corrupt, loads as present but empty, or comes back with an unrecognised outcome, the failure reason it reports is a vague generic "failure". Operators need the reason to say plainly that the state is corrupt, so they know to repair the state before retrying.

The method maps each `ReleaseActivationStateLoadOutcome` to a state or an exception. `NotFound` yields null. Three cases throw: `Loaded` with a null `State`, `Corrupt`, and the default arm. All three pick `ActiveStateFailure` when `requireState` is true and `PreviousStateFailure` otherwise. Those names say nothing about the cause, yet every path that reaches them involves state that exists but cannot be trusted. I am renaming the reasons to `ActiveStateCorrupt` and `PreviousStateCorrupt` and keeping the same `requireState` choice in each arm. I am not adding a separate reason for the default arm, because an unknown outcome should be handled the same way as corruption.

The enum `ReleaseGarbageCollectionFailureReason` has to gain the new members, and the old ones probably go away. Anything that switches on, formats, or logs these reasons, such as CLI messages or exit-code maps, still needs a look. Tests should check that a `Corrupt` outcome and a `Loaded` outcome with a null state each produce the matching Active or Previous reason for both values of `requireState`. They should also confirm that `NotFound` still returns null and does not throw.